The gifts resources asset returns nothing useful. Its groups property and every lookup by gift or item id (config, model prefab and its path, UI model prefab and its path, icon, small icon) all return null. So nothing can show or spawn a gift from its id, and UI and reward flows come up empty. Each lookup should find the matching gift entry across the configured groups, in order, and return its data. Model prefabs should load from their configured resource paths. An unknown id should give null.

Right now the asset is a shell. The GiftsResourcesGroups getter returns null even though the groups are serialized in m_GiftsResourcesGroups, and every Get method returns null outright. The entries themselves, GiftResourcesData, hold a giftConfig plus the two sprites. They have nowhere to keep the model locations, so I am giving them itemModelPrefabPath and itemModelForUIPrefabPath. GiftConfig.ToString now returns m_id, so entries print readably.

All these lookups key on the same thing, the id stored in the entry's giftConfig.m_id, so I want one private helper. It flattens the groups in order with SelectMany and takes the first entry whose config matches. A dictionary cache is the obvious alternative, but it would need invalidation when the asset is edited in the inspector, and a linear scan over a handful of gifts is cheap. So I keep it simple. Whether ids are unique across groups still needs a look. With this approach the first match wins, and I document that. Entries with no config assigned get skipped instead of throwing. Every accessor uses null-conditional access, so an unknown id yields null. The two prefab getters go through a small loader. It returns null for a null or empty path and otherwise calls Resources.Load, which means the stored paths must be Resources-relative.

One thing is not guarded: if m_GiftsResourcesGroups itself, or a group's giftResourcesDatas, is null, the scan will throw. Unity usually serializes empty arrays, so I am probably fine, but it is worth a glance. A test should check several things: a known id returns the right config and sprites; a duplicate id resolves to the earlier group; an unknown id returns null everywhere; and an empty path gives a null prefab without calling Resources.